The action generator has fallen behind a round of renames and signature changes elsewhere: the step's ability-permission check now takes an argument, the Transformers-only shove impact animation has a generic name, and the ability targetting-animation stat has its own enum. Until this file follows those changes, the project does not build. Once it does, shove impacts, the "can't act" early exit and the chained post-damage for ball-style attacks must behave exactly as they do today.

Today the generator bails out early when the actor can't move while spending movement, or when `GM.Inst.CurrentStep.CanUseAbility()` says no. That method now takes a parameter. At this point no particular ability is being weighed, so I pass `null`. I still need to confirm that the step's implementation reads `null` as "is any ability allowed right now", so this early exit keeps its meaning. In the shove code, a Transformers impact actor whose `CalcState.canBeInterrupted` is set plays `AAnim.PigpenImpact`. Every other impact actor plays `AAnim.None`. That enum member now goes by `AAnim.Impact`. Only the name changes here, not the condition.

The subtler spot is the post-damage chaining. It reads the `TargettingAnim` stat as an int and compares it with `(int)AAnim.BallHit`. It probably should compare against the targetting-animation enum, `TargettingAnim.Turbine`, because that is the enum the stat holds. I need to check that the integer stored in ability assets for ball-style attacks matches `Turbine`'s value. If it doesn't, those attacks quietly stop chaining off the firing step. The same check applies to any serialized `AAnim` values after the rename. The comment in that branch still talks about BallHit, so it needs a look too. Tests should pin three things. An interruptible Transformers blocker gets the `Impact` animation and anything else gets `None`. Turbine-targetted abilities chain post damage from the anim step rather than the damage step. Action generation returns `null` when the current step disallows abilities.